Dragging horizontally on the R, G or B value of the color picker changes the channel by one per pixel, but any fractional part of the mouse movement is lost on each move event. When the pointer reports sub-pixel positions, as on high-DPI or scaled displays, slow drags lag behind the pointer or stall. The channel value should track the total drag distance, so that slow and fast drags of the same length give the same result.

Each of the three drag handlers adds the horizontal delta since m_dragValueLastMousePos to the current channel, clamps the sum to 0–255 and casts it to byte, which truncates. It then stores the raw pos as the new reference point. With R at 100 and a 3.5-pixel move, the result is 103.5, so 103 is stored, but the reference jumps the full 3.5 pixels and the half pixel is gone. Over many small fractional moves these losses add up. A run of rightward moves each under one pixel never changes the value at all.

I'll keep the truncating cast and carry the dropped fraction forward. The stored reference becomes pos.X minus (newX − (byte)newX). The next delta then includes the leftover, and the cumulative drag distance maps onto the channel. The Y coordinate is kept as is. Another option is to keep a separate double accumulator per channel, but that adds state. Moving the anchor needs only the one field that all three handlers already share. Rounding instead of truncating would still lose part of the movement on each event, just less of it.

When newX is clamped at 0 or 255 it is a whole number, so the fraction is zero and the anchor moves to pos as before. Past the ends nothing builds up, and reversing direction responds at once. For negative deltas the clamped value is still non-negative, so the cast truncates toward zero and the leftover is correct. The same edit goes in the R, G and B handlers. A test should check that several 0.5-pixel moves advance the value by one per two moves, and that drags at the 0 and 255 limits do not store a carry.